The tracking module no longer builds against the current shared UI and recognition libraries. Several enum members that it uses have been renamed or dropped upstream. These include the toolbar and tool identifiers, the enabled-state values, the recipe-apply status, and the RecognitionFrame tab and corner-control values. The module needs to compile again and behave as it did before. The tracking toolbar and display settings should stay available in every view mode, the track edit tool should be available outside volume views, and a completed tracking run should still adjust the frame's visible tabs.

In the tracking module setup, the toolbar and the display-settings toggle are built with UIItemID.TRACKING_TOOLBAR, TRACKING_DISPLAY_SETTINGS and UIItemEnabledState.ENABLE_ALWAYS. The track edit tool uses TRACK_EDIT_TOOL and ENABLE_AS_FIELD. After a recipe is applied, the handler checks recipeApplyStatus against RecipeApplyStatus.Completed. It then sets frame.VisibleMainTab to MainTab.Mask and VisibleCornerControl to CornerControl.View. None of these names match the current enums. The fix is a mapping job: IDs move to PascalCase (TrackingToolBar, TrackSettings, TrackEditTool), ENABLE_ALWAYS becomes AllViewModes, and the field-only state becomes NonVolume.

The harder part is where no old name maps one-to-one. For the status, Ok is the success value, so the comment's meaning still holds: only a successful run changes the views. For the tabs, I use the same values the sibling files are moving to. The track edit tool's old gallery tab becomes MainTab.Images and its bottom panel becomes MainTab.Config. So after a tracking run the main tab goes to Images, and the corner control is set to CornerControl.None, since nothing called View still exists. I won't add aliases or casts back to the old members. The upstream enums are the source of truth, and integer casts would silently shift meaning.

The same rename sweep touches the track edit tool's saved-tab logic, TrackingRecipeFrame's initial tab and combined-channel mode, and the generic GetRecipesInProcedures call. A test should check three things. First, the toolbar and settings toggle are enabled in every view mode, while the edit tool is disabled in volume views. Second, a cancelled or failed apply returns false without touching the frame. Third, a successful TrackingRecipe apply leaves Images visible with no corner control.